Buildings that are working look exactly like idle ones today, because a building rule's subdued colour is computed identically to its normal colour. Idle buildings should look visibly muted, so players can tell at a glance which buildings are served by a road and which are not.

In BuildingRules, the subdued colour is built with Color.HSVToRGB using the same arguments as the main colour: chroma scaled by 0.6 and the full lightness. That makes the two colours identical, so any rendering that switches between them never shows a difference. The fix is to give the subdued colour its own lower saturation and brightness. I'm choosing chroma times 0.3 and lightness times 0.6. That keeps the hue, so a building is still recognisably its type, but it reads as dimmer. The alternative is to tint idle buildings at render time. That would spread colour logic outside the rule, where the subdued colour is already meant to live.

The test extends the road-group check in LocationMapTests. It picks a cube on ring 4, next to the ring-3 road, and skips the diagonal cells where the absolute values of x and y are equal, since those probably don't touch the road. It asserts that the renderer's material colour equals GetColour for that cube's _colourId and does not equal GetSubduedColour. The inequality would have failed before, so it pins the distinction itself.